Several service members in the mobile core are misspelled. Examples are GetAdddressesForCustomer on the customer service, SaveOrderInProgess on the order service, and a few parameter, field and local names such as messsenger, validtyService and defaltCarrier. Callers across view models and tests have to copy these typos, which makes the API hard to search and easy to get wrong. The names should be spelled correctly everywhere, with no change in behaviour.

This view model loads the order in progress and pulls addresses, shipping methods and the default carrier from the customer service. It then marshals them onto the main thread, where it picks the default carrier as the selected shipping method when one exists. Two navigation paths save the order before showing the address or payment view model. All of this goes through the misspelled ICustomerService.GetAdddressesForCustomer and IOrderService.SaveOrderInProgess, and the local defaltCarrier repeats the typo. The cause is the names on the interfaces, apart from the local defaltCarrier. Once ICustomerService and IOrderService spell them correctly, every caller has to follow or the build fails.

I'm renaming outright rather than adding correctly spelled aliases beside the old ones. Aliases would keep both spellings in the interfaces and leave every implementer carrying two methods. A plain rename is caught by the compiler, so any missed caller shows up as a build error and not at runtime. In the same pass I fix the private names in OrderService and CustomerService (messsenger, validtyService) and the comment that mentions the old method name. The existing tests that build an order and save a new address must call the new names. They should still pass unchanged, which shows the behaviour is untouched. Any other implementers or mocks of these interfaces probably need the same rename and still need a look.